The image picker's scripting commands and the picker component refer to the image, ID-scan and seal-scan input filters by unclear type names (zGlZ, zFlZ, zKlZ). Only an alias file maps these to readable names. The code should use the readable filter names directly, so it is easier to follow and maintain, and behaviour should stay the same.

Right now ImagePickerComponent's XZ6q, XW6q and X46q hand back zGlZ, zFlZ and zKlZ. The command wrappers that expose those filters to scripting keep them in locals of the same types and then call GetIDispatchImpl(true). An alias block maps OZIFImage, OZIFIDScan and OZIFSealScan onto those types, but the code never uses the readable names. So someone reading a field, a factory case (555–557) or a command cast has to look each one up. I plan to make the readable names the real types. The aliases that point at the old names then go away, and every use switches over together: this file's three locals, the component's fields and return types, the factory, and the image and seal-scan command casts.

This only renames types. The null checks, the type codes 304/305/306 and the caching logic stay the same. Any remaining use of the old names that I miss will fail to compile, so I still need to search the rest of the project for stragglers. A test should pin down two things. First, each getter returns a dispatch handle when the named filter exists with the matching type, and null otherwise. Second, the factory still builds the right filter for codes 555, 556 and 557.